When an event that is already in the event log is logged again, the log can remove the wrong entry. The stored positions go stale after an entry is replaced or the oldest entry is trimmed. Re-logging an event should replace only its own earlier entry and leave the other entries alone. Also, running Optimize should not forward the kept events to subscribers a second time.

Today `Add` looks up the event's ID in `m_EventIndexer` and calls `RemoveAt` at the stored position. When `Count` exceeds `EventLogMaxCount`, it also removes the entry at position 0. `RemoveAt` shifts every later entry down by one, but the indexer is never adjusted; the doc comment even says so. After one replacement or trim, the stored positions can point at other entries. A later re-log of the same ID then deletes an unrelated event.

I'll track whether `Add` removed anything, either a replacement or a trim. If it did, I'll rebuild the indexer from the list's current order, mapping each ID to its position. I could instead decrement every stored position above the removed one. That means walking the dictionary anyway, and a fresh rebuild is simpler to trust. The O(n) cost applies only when something is removed. Publishing to `m_EventMultiplexer` stays as it is, still skipping System events.

`Optimize` clears the list and re-adds the kept events through `Add`. That re-publishes every non-System event and runs the lookup and trim logic on each one. I'll add them through `base.Add` instead, then rebuild the index once. That also regenerates the indexer after the `Clear`. I should check that `Clear` is not overridden to do more than I assume.

The test should publish first, second, first, first and assert the order is second then first. Repeated re-logging of the same event must never drop another entry.